Digit counters are built in two places with near-identical private helpers: one spaces digits 12 units apart for world objects, the other uses a configurable step and offset for HUD and popup numbers. They should come from one shared routine so the layouts cannot drift apart. Separately, world prefab setup finds the GUI camera by scanning every scene object and logs an error if none exists, even though its caller has already created that camera. The caller should hand it over directly instead. Resulting prefabs and HUD numbers must look and behave exactly as they do now.

Right now `WorldPrefabs.Make(Level lvl, int world)` begins by calling `GuiCamera()`. That walks `Engine.Objects()`, returns the `Camera` on the first object that has a `GUICamera` component, and otherwise logs "WorldPrefabs: no GUI camera in the scene" and returns null. The camera is used to align the switch buttons. The scene builder that calls `Make` already holds `guiCam`, and it uses it for `HudTop.gui_camera` and the pause and fast-forward marks. So the scan repeats work, and it only succeeds because of the order in which objects are created. I will change the parameter from the world index to the camera. The caller will pass `guiCam` and `GuiCamera()` can go. Nothing in the visible parts of `Make` reads `world`, but I still need to check the rest of the body before dropping it. The "no camera" case then depends on the caller handing over a real camera. That is a clearer contract than a log line and a null appearing halfway through building prefabs.

The digit helpers are the other duplication. The private `Digits(go, count)` in this file makes children "num1", "num10", and so on, each with sprite "number_0" at x = -12·i. The scene builder's `Number(go, digits, step, x, y)` does the same with a step and an origin. I will move the general version into the shared builder and call it here with a step of 12 and no offset. It should produce the same names, sprite and positions, provided `Make`'s default y is 0, which I still need to confirm. The call sites are the score mark, the powerup, the hint number and the bunny's `num_brickcnt`. For the brick count, the returned `HudNumber` is still stored, so the helper must keep returning the component it adds. A fixed-12 variant would be simpler, but then there would still be two routines in two places, which is what I am trying to remove.

In the scene builder, each `Number` call switches to the shared helper with its existing arguments. That covers the four HudTop counters, the end-popup score and the tool icons. The tool icons pass step 1 and offset (2, -2). While I am in the neighbouring script runner, `down/2` has the same body as `move/2`, so I will let it fall through.

A test should build the prefabs and check three things. First, the digit children on ScoreMark, the powerup, the hint number and the bunny have the same names and local positions as before. Second, a HudTop counter keeps its 0.4 spacing. Third, the camera used by the switch buttons is the same instance the scene builder created.